The withdraw ("撤回") test never checks one thing. After a step is withdrawn, that step must stop being the process's current activity. Today the test does not put the to-be-withdrawn step in the current-activity table before withdrawing, so a stale current-activity row pointing at the withdrawn step could survive unnoticed. That row would leave the process looking as though it still sits on a deleted step. The test should set up that realistic state and prove it gets cleared.

Right now the test seeds role 31, a HIGHWAYPROINST row and an approval opinion for steps[2], then runs the withdrawal inside a Transaction and commits. It then asserts the message "撤回成功" and that the activity instance and opinion for steps[2] are gone. It also checks that steps[1] now has ACTINST_TYPE 8 with a null description, and that T_NOWACTINST has an unlocked row for steps[1] with role 31 and FROMUSER_ID 600. What it never does is make steps[2] the current activity first. So the T_NOWACTINST assertion only proves a row for steps[1] exists. It says nothing about whether the row for the step being withdrawn is removed or repointed.

I'll point the process's existing T_NOWACTINST row at steps[2] before withdrawing, using the Sql helper with parameters for steps[2] and proInst. I'm updating the existing row rather than inserting a second one so the fixture stays close to real data, which probably has one current row per process. An extra row would muddy the later count for steps[1]. After the withdrawal I'll assert that zero T_NOWACTINST rows reference steps[2], next to the existing checks. The update touches every current row for proInst, which is what I want here. The withdraw implementation still needs a look to confirm it deletes or repoints that row rather than leaving it behind.